The lookup and account-wrapper view models are built with a mix of positional arguments, omitted trailing arguments and named arguments whose names no longer fit their constructors. The entity lookup gets "no vessel category" only because an argument is left out, which is easy to misread. I want every place that builds these view models to state exactly what it passes, including when it passes nothing, so the code compiles against the reworked constructors and posting accounts behave as before.

Inside the IsPosting branch, the cargo, leisure and offshore lookups are each built with NavigationContext, their selection callback and a VesselTypeAttribute. The entity lookup passes only the context and callback. The comment says the entity lookup has no vessel category and its mapping is stored with a null ChartType, so that behaviour currently depends on whatever the omitted argument defaults to. ChartMasterLookupControlViewModel's constructor is being reworked to take a further trailing argument, probably without a default. Callers on this screen need none of what it brings, so each lookup passes null for it. The entity lookup passes null for the vessel type as well, which makes its missing category explicit.

I prefer explicit nulls to new default values in the constructor. Defaults would keep these calls short, but they would hide exactly the thing that makes the entity lookup differ from the other three. I still need to confirm that the old default for the vessel type really was null, so the entity mapping stays unchanged. The chart-code lookups below take a different type and keep their arguments as they are.

The same applies to AccountMasterMainWrapperViewModel in the companion view model. Its calls switch to the names isEdit, attributeManager and closePopup, and pass null for the request id on every path except the one that converts a request, which passes acr.AcrId. Other callers of both constructors across the project probably need the same treatment. Tests should check that the entity lookup still stores a null ChartType, that each vessel lookup keeps its own type, and that only the request path ties a new account to its request id.